This part of the XMAT application no longer compiles against the current versions of the shared PBX communication and menu libraries. Their public surface has moved on. Command IDs are now looked up as strings, the send-result and application-kind enum members have new names, and the connect call hands its failure message back as an output parameter. The code needs to build again against those libraries while behaving exactly as before. The AACT/AONE radio labels, the connect-without-login failure message and the menu filtering for manager and non-manager accounts should all work as they do today.

The form uses the libraries in three places that no longer fit. In its setup it looks up the AACT and AONE command IDs with AllCommandDatas.GetIdByName and stores them as int, then passes them to Find to build the radio button labels. The background connect routine starts its result with SendResultType.NONE and calls ConnectWithoutLogin by ref, so the message comes back in result.message. The menu builder creates FilterCondition with ApplicationKind.XMAT in both the manager branch and the CommandBitmap branch.

The libraries now return a string ID from GetIdByName, name the "not sent yet" result sendNotYet, take the connection message as out, and call this application kind Windows. The sibling forms are being moved to the same names: normalEnd, other, BatchProcessor, NDM/LDM and out on Login and ReadPbxInformation. So this is one rename sweep, not a change in logic. I'll type the local IDs as string rather than convert them back to int, because Find presumably accepts the string form now. That still needs a quick check. Mapping NONE to sendNotYet keeps the meaning: nothing has been sent when the routine starts.

Switching ref to out means ConnectWithoutLogin must assign result.message on every path. The earlier result.message = string.Empty becomes redundant but is harmless, and I'll leave it. bgWorker_RunWorkerCompleted still reads that message on failure, so the text it shows should be the same. For the labels, I want to confirm what GetIdByName returns for an unknown name under the new signature. If Find then returns null, the .Content access would fail, so that is worth a look even though AACT and AONE should always exist. The filter change applies equally to both branches, so manager accounts still see everything and other accounts stay limited by their CommandBitmap.

The first check is that the whole solution compiles against the new libraries. After that, the AACT and AONE radio buttons should show the same text as their menu entries. A failed connect should still show the library's reason text. The generated menu should match what manager and restricted accounts saw before.